When the pet is put to bed with its sleep bar already empty and the game is closed, the bar stays empty on return, however long the player was away. Sleeping mode should refill sleep during the absence from any level, including zero, just as it does for a partly filled bar. Otherwise a fully tired pet cannot recover while the game is closed.

In Start, the sleep bar has two branches. When isSleepingModeOn is 0 it subtracts timeIdle times countPointForSecondIdleSleep over 100. When it is 1 it adds twice that. Both branches carry the guard fillAmount > 0. That guard makes sense for decay, since an empty bar has nothing to lose. For the gain it is wrong: an exhausted pet sleeping at exactly 0 never gets the 1.224 it should earn over an hour. The condition looks copied from the decay branch. Now that absences across midnight and across whole days are counted, idle time can grow large, and bars will more often sit at 0. That makes this case more likely to happen.

I drop the fillAmount check from the sleeping branch only. I leave the decay branches and the food and cleanliness checks as they are. I don't need a clamp of my own, because Image clamps fillAmount to 0..1, so a big gain just fills the bar. The summary comment says a bar at 0 is left alone, so I update it to name sleep in sleeping mode as the exception. A test should start sleep at 0 in sleeping mode, go away 3600 s, and expect 1. It should also keep the non-sleeping and partly filled cases, plus a full-day absence that empties all bars.